The headless race runner keeps its own stopwatch and finish list by watching every car each frame. Its clock starts on the first frame it sees the race running, not at the game's real start. It also stops as soon as the player crosses the line, which can be before the game has produced its result data, so the run may wrongly report that the race did not finish. The game itself keeps no per-car finish time. I want the runner to wait for the game's own results and print the places and times the game recorded. I also want the player to get its controls when only the chosen input scheme is present.

Right now the runner's frame loop fetches `SinglePlayerRaceControl.instance` and notes `Time.time` the first time `IsRunning()` is true. It then checks every car for `CarControlNoTorque.finished`, stores the elapsed time in its own dictionary and adds the car to an order list. The loop breaks once the player's car is in that dictionary. Only after that does it look for `ResultInfo`, and if that is missing it prints the "did not finish within FrameCap frames" message. So the numbers it prints come from a clock that starts at the first frame it happens to observe, not at the game's own start. Breaking on the player's finish probably comes before `ResultInfo` exists, so a race that did finish can be reported as unfinished.

The fix is to let the game own the timing. In `SinglePlayerRaceControl` I'll record `startTime` at the point where `raceTime.StartTimer()` runs. When a car is marked finished, I'll write `Time.time - startTime` into that car's `CarStatsInRace.time`. The runner then loops until `FindObjectOfType(typeof(ResultInfo))` returns something, bounded by `FrameCap`. Only after that does it read the control instance. I prefer this to keeping the dictionary and just waiting longer, because two clocks can drift apart, and the result screen and anything else reading car stats should agree with what the runner prints.

Standings come from `control.GetAllCars()`, sorted with one comparer. Finished cars go before unfinished ones. Finished cars are ordered by ascending recorded time. Cars still racing are ordered by x position, largest first, as before. One difference: the old code skipped null cars, but the new sort calls `GetComponent` on every car. I still need to check whether `GetAllCars()` can ever return a null or destroyed car. Ties in time fall back to whatever order the sort leaves, which is acceptable. The header line still uses `control.cars.Length`, and the cash line still adds up the `ResultInfo` money fields as before.

Separately, `HandInput` only sends `SetInput` when both `input1` and `input2` are non-null. In a scene that only sets up the buttons scheme (`InputConfig1`, which the runner relies on), the player would probably never get its `CarInput` and would never accelerate. I'll pick the scheme from `inputConfig` first and send the message if that one component exists. If the configured scheme is missing, nothing is sent, which matches the old behaviour.

Tests should check three things. First, a finished car's `CarStatsInRace.time` equals the time elapsed since the start call, not since scene load. Second, the standings put finished cars first by time, then racing cars by position. Third, with only `input1` assigned and config 1, the player's car receives input. It is also worth checking that the runner reports success once `ResultInfo` appears, even if that is some frames after the player finishes.